Delayed UI actions in this code, such as refocusing the search box, clearing `setChecked` and letting a search run again, go through `UFT_Helper.archBroker`. Other windows reach the same delayed-invoke helper through names like `TimeDelay`, `dpt`, `app`, `Dispatcher`, `monitor` and `UiDispatcher`. These names are unclear and inconsistent. All call sites should use one descriptive name so the delayed UI-thread behaviour reads clearly.

In this file, four spots schedule work on a delay through `UFT_Helper.archBroker.Invoke`. Each passes a delay in milliseconds and a callback. One re-enables searching via `AllowSearchAgain` after 200. One resets `setChecked` after 350. Two focus `txtSearch`, after 150 and after 200. The name `archBroker` says nothing about what it does: run a callback later on the STA/UI thread. Other windows point at what is probably the same helper under different aliases, so a reader cannot tell that these are all one mechanism.

I'm moving every caller to `UFT_Helper.RunOnStaThreadWhenReady.Invoke` rather than picking one of the existing aliases, because none of them describes the behaviour. Only the member name at each call site changes. Delays, callbacks, and the surrounding `NotifyNoSearch(true)` calls stay as they are. The helper's declaration in `UFT_Helper` and all other call sites have to change together, or the build breaks. The old alias names then need a search to confirm none remain. A test should confirm that the focus and `setChecked` reset still happen on the UI thread after their delays.